Writeback scripts in the template configuration have to write their targets in brackets, as [OBJEKT.NAME] = This.VALUE. Plain targets such as OBJEKT.NAME = This.VALUE or FEUERSTAETTE.GEPRUEFT = 'J' are silently ignored, so edited values never reach the database. Writeback should accept TABLE.FIELD targets, and TABLE*P.FIELD should address the record of the page. The documentation and the example configuration should show the new form.

Today, after Executer.Execute runs the WritebackScript, BaseParser only picks result keys that start with "[" and end with "]". It strips the brackets and builds a ParserRecord from what remains together with the page. It then asks Data.GetNewRecord for a record and sets the value with SetValueIC under target.FieldName. Any result written as OBJEKT.NAME without brackets fails the filter and is dropped. The bracket form is awkward because brackets read like a value lookup, as in [MasterRecord.Objekt] in the fill scripts. The new tests' befund.xml writes OBJEKT.NAME and FEUERSTAETTE.GEPRUEFT plainly. So I want to select results whose key contains a dot and pass the whole key to ParserRecord. That key includes the page form TABLE*P.FIELD, which I expect ParserRecord to resolve against the page; I still need to confirm that it parses the star suffix.

The filter by dot keeps plain result names like WRITEBACK, VALUE, and P out of the targets, so those are not treated as records. WRITEBACK is already checked earlier and a false value returns before any target is written. I'll update the summary here, the TemplateField doc, and the config example to drop the brackets. I should also check whether any shipped configurations still use the bracketed form. Those would no longer match, because ParserRecord would get the bracket characters too. The tests should pin down three things. An edited PDF field is written back to OBJEKT.NAME. The OK field's WRITEBACK = This.VALUE suppresses FEUERSTAETTE.GEPRUEFT when the box is unchecked. When it is checked, that value is set.